The popup manager's checks for whether a control's popup opens on mouse click or on mouse hover use an unqualified `PopupInfo.PopupModes` reference. The name may not reliably resolve to the intended type in the current build. Those checks should always bind to the right flags, so popups keep opening as configured and the library builds cleanly for the new tests.

In the click and hover handlers, the popup manager looks up the `PopupInfo` for the sender control. It then tests `LPopupInfo.PopupMode` bitwise against `PopupInfo.PopupModes.OnMouseClick` or `OnMouseHover`. The hover branch also requires `_SuspendHoverPopupTime < Now`. Name resolution is the weak spot. The class probably has a member that shadows `PopupInfo`, or an import brings a second symbol with that name into scope. Either way, the bare `PopupInfo.PopupModes` can bind to the wrong thing or become ambiguous. Other files in this build are also changing how they qualify names.

I will fully qualify the enum as `SyteTra.PopupInfo.PopupModes` in both places. The other option is renaming the clashing symbol, but that touches far more code. The declaration `Dim LPopupInfo As PopupInfo` and the rest of the logic stay as they are. I still need to check the rest of the file for other bare uses. A UI test should confirm that a click-mode popup opens on click and a hover-only popup does not.